Switching pages or categories quickly in the texture list can leave the wrong content on screen. A slower, older texture request can finish after a newer one and overwrite the newer results. The list should always show the data for the most recent request.

RequestTextureData shows the loading panel, yields on RequestData.RequestTexture, and then always passes the result to LoadTextureUIData to fill showItemList. Each page click probably starts its own coroutine, and nothing ties the result to the request that is current. So whichever response arrives last wins, even if it belongs to an outdated click. The same race is in CaseItemManage.LoadCaseListData and ShowImageManage, so those need the same fix.

I'll keep a counter on the component and have each coroutine increment it and copy the value before it yields. After the request returns, if the counter has moved on, the coroutine exits without touching the UI. I'm not using StopCoroutine because it would need a stored Coroutine handle at every call site, and it may not cleanly cancel the nested request. One edge case needs a look: an abandoned load returns before anything after it runs, and a newer request always exists in that case, so it should be the one to settle the loading panel. A test should start two loads, let the first resolve last, and check that the second load's textures stay on screen.